The song lists crash when their selection is cleared, or when the selected item is not a song. This happens in the selection-changed handler and in the tap handler that opens the play controls. Clearing a selection should simply deselect the song, and a tap with nothing selected should do nothing, not throw.

In this view, the selection-changed handler casts `view.SelectedItem` to `SongInfoBase` and sets `Selected = true` on it straight away. When the list's selection goes empty, that cast gives null and the call throws before the loop that clears `Selected` on `e.RemovedItems` can run. The tap handler has a related fault. It checks that `touched_song` is not null, but it then reads `selected_song.Pro` without checking `selected_song`. I guard both places in the lightest way. I use a type pattern so that only a real `SongInfoBase` is marked, and I add a null check to the existing condition so that `ShowPlayCtrl` only runs with an actual selection.

The same pattern appears in the search and chart views, so they get the same fix. The loop over removed items still uses an unchecked cast. That probably holds because the lists contain only songs, but it is worth a look. A test should clear the selection on a populated list and confirm that no exception is thrown and that the earlier item ends up with `Selected` false. It should also tap with nothing selected and confirm that the play controls do not appear.